Every screenshot or picture share creates a new full-screen texture and never frees the previous one, so memory keeps growing the longer someone plays and shares. Repeated captures should reuse the memory instead of leaking a screen-sized texture each time.

Today TakeScreenShot and SharePicture both wait for WaitForEndOfFrame and then assign a fresh Texture2D at Screen.width by Screen.height to the static myScreenShot, read the pixels and apply. The old texture is only dropped from the field. Unity textures hold native memory that the managed garbage collector does not reclaim, so each capture leaks one screen-sized RGB24 texture until something like Resources.UnloadUnusedAssets runs. The simplest fix is to destroy the existing texture before replacing it, guarded by a null check for the first call. I could reuse the texture and call Reinitialize or Resize instead, but screen size can change between captures, and destroy-and-recreate keeps both coroutines easy to follow.

The risk is that something still holds the old myScreenShot, such as a UI element or a share that is still in progress. I need to check the callers before destroying it. A test should run repeated captures and confirm that the live Texture2D count stays flat. A different kind of change, replacing each interstitial ad after it closes because one InterstitialAd shows only one ad, is being made alongside this one.